The chart in the QValue controls plots series incorrectly in two ways. Each series' values land one point too far along: the first array element never reaches point 0, so points are misaligned, and the last one is written past the point count that was opened. Also, when a second series is added, the axis limits are recomputed from that series alone, so earlier series on the same axis can fall outside the visible range. Points should map one-to-one, and each axis should fit every series drawn on it.

Right now, after opening data with `OpenData` for `x.Length` points, the loop runs `i` from 1 through `x.Length` and writes `x[i - 1]` and `y[i - 1]` to point `i`. Point 0 is never written. The final write goes to index `x.Length`, which is one past the range that was opened. The comment even states the 1..N mapping, so the offset was probably intended, but CFX point indices look zero-based here given how `OpenData` is sized. I'll switch to a plain 0..N-1 loop and index the arrays directly. The comment needs updating to match, and the note that y must hold at least `x.Length` elements still applies.

The second problem is `SetAxisLimits`. It gets only the current series' `x` or `y`, so each newly added series overwrites the limits left by the earlier ones. Instead I'll pass in the data of every series in `this.SeriesList`. The X axis gets all series' `XData`. AxisY2 gets `YData` from series with `SecondaryYAxis` set, and AxisY gets `YData` from those without it, so each axis is scaled to exactly the series that use it. This requires `SetAxisLimits` to accept an `IEnumerable<double>` rather than only an array, which I still need to check. I also need to check that the current series is already in `SeriesList` at this point, and that `ToArray()` on `XData`/`YData` really returns `double[]`, because the cast depends on that. Making the limits grow incrementally is an alternative, but it would be more fragile than simply recomputing from the full list.

Tests should add two series with different ranges to the same Y axis and check that the limits cover both. They should add one series on the secondary axis and confirm the primary limits ignore it. They should also check that point 0 holds `x[0]`/`y[0]` and the last point holds the last element.